Looking up a tenant by name always returns the tenant named in the settings, whatever name is passed. With more than one tenant stored, asking for any other tenant quietly gives back the wrong one. It should return the tenant that was asked for.

Today `GetTenant` ignores its `tenantName` argument and filters on `BaseSettings.TenantName`. The comment above it says so outright. The existing test only ever asks for the settings tenant, so the bug goes unnoticed. The fix is to filter the `SingleOrDefault` call on `tenantName` and drop the stale comment. I keep `SingleOrDefault`: two tenants sharing a name should still throw. I also leave the null handling after the lookup as it is.

The test has to tell the two lookups apart. In the database test, after the existing assertion on the settings tenant, I add a second `Tenant` named "Other" and save it. Then I check that `GetTenant("Other")` returns that tenant's name. Under the old code this same call would return the settings tenant instead, so the test fails before the fix. Callers that relied on the argument being ignored probably pass `BaseSettings.TenantName` anyway, but that needs a look.